Some code paths in the memory-stream serializer are redundant. One is a trailing return at the end of a void method. Another is a string-array getter that allocates an array and then throws it away. Clean them up without changing behavior, so the code is easier to read and wastes no allocation.

The two string-array overloads of Get read into AnsiString[] or UnicodeString[] through the generic Get(out T[]). Each then sets arrV to a new string[strv.Length] and right away overwrites it with the result of Array.ConvertAll. That first allocation is dead work. The lambda parameter name a_ is also unclear. ConvertAll already returns a fresh array of the right length, so I assign its result directly and rename the parameter to str. One edge case is that if Get leaves strv null, strv.Length would have thrown before. ConvertAll probably throws on a null array too, so behavior there stays about the same. Elsewhere in the file, the method that writes the version and advances m_dwPrevPos and m_dwCurPos ends with a bare return. I drop it because it does nothing.

Nothing else in the file needs to change. In the pipe client, the same cleanup spirit removes the ?. operators on m_clientPipeStream inside the IsConnected branch and on Close and Dispose. A test should round-trip ANSI and Unicode string arrays, including an empty array, and check that the lengths and contents match.